The two lookups that fetch ICA question answers by loading or unloading stage each store the result in a throwaway local before returning it. This adds noise to otherwise simple methods. The wanted outcome is tighter code that returns the awaited call directly, with no change in behaviour.

FindReponseByIDEtapeChargementAsync and FindReponseByIDEtapeDechargementAsync follow the same pattern. Each fetches the slips for a stage through BusinessServices.BonEnlevementService. Each then awaits FindReponseByBonsEnlevementAsync on those slips, assigns the result to a local named reponse, and returns that local on the next line. The variable is never inspected or changed, so it is pure noise. I want both methods to return the awaited call directly.

I keep the await rather than returning the task itself. Dropping async would change how exceptions surface and would drift from how the rest of the class reads. The return type stays Task<IList<IReponseQuestionICA>>, and the order of the two calls is unchanged. The odd blank lines and mixed indentation in the unloading method are separate cleanup that I leave alone. Existing tests on these lookups should still pass, and a check that both return the same list as FindReponseByBonsEnlevementAsync is enough.